Two inventory behaviours have no test coverage. The first is asking to destroy an item, as a full stack, that the source entity does not carry; applying the queued results should just continue and leave nothing behind. The second is collecting a mercenary's ammunition stacks of one caliber; the stacks should be gathered across every slot and returned with the smallest amount first. Both behaviours feed combat and reload flows where a quiet regression would be hard to spot. I want unit tests that pin each one down so later refactors cannot change them unnoticed.

Both behaviours already live in shared game-logic code. `DestroyItemFromEntityCalculation`, given an `Item` template reference and `FullStack`, looks through the source's slots and enqueues results on the calculation result builder. `GetAmmoStacks` on an entity returns the stacks whose template reference matches a caliber. I am not changing either one, only fixing what they do today in tests next to the existing calculation-result tests, such as the one that enqueues `SetSpottedFirstEnemyCalculationResult` and checks for `ControlFlowResult.Continue`.

For the destroy case, I give the merc a `SlotsComponent` with one slot holding a rifle whose `TemplateReferenceComponent` is 100, then ask to destroy template 200. I build the activity context with `ActivityParametersBuilder`, using the merc as source and a `CalculationResultQueueBuilder` for the results. After `ApplyTo`, I build the queue and apply it against a minimal `GameworldInstance` that has a `VisualizationPublisher` and an environment entity. The assertion is that the result is `Continue`. The edge case that matters is a missing item: it should neither throw nor stop the flow. Asserting on the control-flow result says this more directly than checking the queue's internals. Checking that the rifle is still in its slot might be worth adding, but the main point is that applying is harmless.

For the ammo case, I make a small local helper that builds a stack entity with template reference 300 and a `StatusValueContainer` holding status 262145. That status is probably the ammo amount. The larger stack (20) goes in slot 1 and the smaller one (5) in slot 2. If the result keeps slot order, or only looks at the first slot, the expected id sequence 3 then 2 fails. That way the one assertion covers both gathering over all slots and sorting by amount ascending. Equal amounts and an empty result are left open. I do not want to fix an order for ties that nothing depends on.

The tests need two extra usings: the commons root namespace and the components-items namespace. They probably hold types such as `TemplateReferenceComponent`, `SlotsComponent` or `Slot`, though I still need to check exactly which namespace each type comes from. No production code changes.